The maintenance card visit form cannot show or save the fields that visits carry in the other ERP we are migrating from. These include signing status, form number and date, first and second call dates and times, visit date and weekday, start and end times, task details, extra-trip notification method and reason, and warranty years. The form also cannot tell which role the current user holds. Without these, staff cannot fill in or review visits as they did before.

Today ElevMaintenanceCardVisitsModel carries little beyond the base entity data and its Locales list. The visit entity is gaining the other ERP's columns under those same names: status_code, form_num, form_date, visit_Date_First_Call_Date and its time, mt_startTime_date, mt_task_details, mt_extra_trip_Reason_for_no_performance, and so on. The admin view has nowhere to bind them, so the form can't render or post them back.

I'll add properties to the model with exactly the entity's names and types: ints for status_code and warr_nom_years, strings for the time-of-day and text fields, DateTime for the dates, and a bool for the no-performance reason. Keeping the names identical lets the existing mapper carry them both ways without per-field configuration. The names are odd (triple underscores in id_contract_num1___Next, mixed casing) and clash with the usual C# style. Renaming them would still mean writing explicit mappings and would break the link to the migrated data, so I'll keep them as they are. The DateTime fields are non-nullable. That matches the entity, but empty dates will still need a look in the view.

I'm also adding IsUser, IsAdmin, IsModerator and IsExecutive_Technical_Director. These are per-request values for the form, not entity columns. The factory is gaining IPermissionService, probably to fill them in, and the mapper likely needs to ignore these four. A test should round-trip an entity through the model and back, check that every field survives, and check that the role flags don't leak into the entity.